The C source code object plugin still uses the old `_3S.ElreVia` root namespace in its namespace declaration and `using` directives. Move it to `PELTELOR.ElreVia`, consistently with the other assemblies, so everything resolves against the renamed core, utilities and device object assemblies.

This file declares its types in `_3S.ElreVia.CSourceCodeObject`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Utilities` and `DeviceObject`. Those namespaces are moving to the `PELTELOR.ElreVia` root, so these imports would no longer resolve. The namespace declaration would also leave the file out of step with its siblings in the same plugin, which are all switching together. The fix is a straight prefix swap: the namespace line and each `using`, with the sub-namespace structure unchanged.

I don't add aliases or keep a compatibility namespace. Everything is being renamed at once, and a half-migrated namespace invites ambiguous type references. The class comment says its serialization names are storage keys. Those strings stay untouched, so persisted projects should still load. Type GUIDs elsewhere also carry identity. Fully qualified references like `_3S.ElreVia.CSourceCodeObject.Resources.Strings` in other files need the same rename. Resource manifest names probably follow the root namespace too, so a build plus a check that resources resolve is worth doing.